The test classes each carry their own small helper for comparing floats within a tolerance. The two copies have different default tolerances (0.2 in one, 0.005 in the other), so a bare call means different things depending on which file it sits in. When such a check fails, the message only says that a value fell outside a range. It does not read as "expected X, got Y". I want these approximate float checks expressed with the test framework's own assertions, with the tolerance written at every call, and the duplicated helpers gone.

Right now `PartTests` defines `Near(expected, actual, tolerance = 0.2f)`, and it is built on `Assert.InRange(actual, expected - tolerance, expected + tolerance)`. `PlayTests` has its own `Near` with the same shape but a default of 0.005f. `At` in `PlayTests` calls it twice with 0.01f. Most call sites pass a tolerance explicitly. Some lean on the default, though. The `Creature` and pillar checks and two of the `IntroStone` split checks rely on the 0.2 default in `PartTests`, and the flower energy check relies on the 0.005 default in `PlayTests`. That is the real hazard: if a line moves between the files, its tolerance changes silently by a factor of forty.

xUnit has an `Assert.Equal` overload that takes an expected float, an actual float and a float tolerance. It does the same job as these helpers. I expect its failure output to name the expected and actual values directly, which is easier to read than an `InRange` message about computed bounds. I'll confirm that the xUnit version this project references has that overload. If it doesn't, the package has to be updated along with the tests.

The other option is to keep one shared `Near` and move it into a common helper class. That keeps a homegrown assertion, and it still hides the tolerance behind a default. Calling the framework directly and always passing the tolerance removes both problems. Every call site states its own precision, so the implicit defaults have to be carried over exactly. Checks that relied on the default get 0.2f in `PartTests` and 0.005f in `PlayTests`. The explicit values stay as they are: 0.3f for the stone height, 0.01f for the `TriSlot` midpoint and for `At`, 0.1f for the `Pillar1` height, and the 0.0005f, 0.0001f and 1 tolerances in the energy and audio checks. `At` stays as a helper, but it calls `Assert.Equal` directly.

On argument types, several expected values are int literals such as -7, 4, 2 and 0, and the low-pass tolerance is the literal 1. These should convert implicitly to float. I'll make sure overload resolution picks the float tolerance overload and not something unexpected. `Mathf.Lerp` returns float, so that call is fine. Boundary behaviour should be about the same: `InRange` is inclusive, and the tolerance overload probably accepts a difference equal to the tolerance. I'll check how it handles NaN before relying on that.

No new tests are needed. The existing tests should still pass with the same tolerances they effectively had before. After that I'll check that no reference to `Near` remains in either file.